Comments in the statistics collector still carry internal issue-tracker references, such as "VMISSUE 1343", "VMISSUE1349" and "Ticket 3060826". Outside readers have no access to that tracker, so the numbers mean nothing to them, and they clutter the explanations next to the copy-count, purge and StatId handling. The same cleanup is going on elsewhere in the codebase. The wanted outcome is that these comments drop the tracker numbers and keep whatever explanation is still useful. The statistics code must behave exactly as it does now.

In this file, several comments cite tracker identifiers. The copy-count update appears in both the job path and the log-entry path, and each one has a trailing comment that reads "VMISSUE 1343 - Nb exemplaires du document en sortie". In DocumentClearByDate there is a line "Ticket 3060826 Doc ne se synchronise pas correctement", followed by a second line explaining that the end date was missing from the document purge. The NULL insertion for a non-positive StatId ends with "// VMISSUE1349". These numbers point to a tracker that readers cannot reach, so they add noise and explain nothing.

I only want to touch comments. In both copy-count comments I drop the "VMISSUE 1343 - " prefix and keep "Nb exemplaires du document en sortie", because that phrase still says what docNUMCOPIES holds. In DocumentClearByDate I delete the ticket line completely, since its title says nothing the next line does not. The line "il manquait la date de fin pour la purge des documents" stays; it is the useful part, and it still explains why the inclusive upper bound with Time2359 is there. On the StatId branch I remove the trailing "VMISSUE1349". The comment above that branch already says that schemas from v1.42 store a missing StatId as NULL. I could also rephrase or translate the French comments, but that goes beyond this cleanup and could lose meaning, so I leave them as they are.

All executable code has to stay exactly as it is. That means the `job.Copies > 0` and `log.Copies > 0` guards, the warning about divide-by-zero for non-positive copies, the `job.StatId <= 0 && DatabaseVersion >= v1_42_docNewStats` condition with its AddNULL/AddValue branches, and the debug string in DocumentClearByDate. It is easy to cut too much when editing a trailing comment, so I need to check that every statement still ends with its semicolon and that no condition text changes. I also keep the "14 avril 2011 - version 1.42" version comments, because they describe the schema and are not tracker references.

Other files carry similar references ("Ticket #3291", "#11462", "#349154" and others), and they get the same treatment in parallel. In this file I should search for any other VMISSUE or Ticket mentions outside the spots I know about, and clean them the same way if I find any.

No new test is needed, because nothing changes in behaviour. The existing statistics tests, if there are any, should still pass: copies above zero are written to docNUMCOPIES, copies of zero or less are skipped, a non-positive StatId on a v1.42+ schema is stored as NULL, and the purge includes the end date. A clean build is the main check that only comment text has changed.